The status graph test calls helpers with opaque three-letter names (tuf, tst, tsy, tub, tue, tti, tsu). A reader can't tell what each step does without digging into the helper bodies. The helpers and every caller should get descriptive names, so the test reads as intended: add history values, set the current value, update history, check size and contents, and click through the graph types.

The test fills a history array at graph + 140 with 10, 20 and 30. It sets a current value of 40 and updates the history, then expects three entries: 20, 30, 40. It then clicks the control three times and expects the graph type to go pie chart, then horizontal, then vertical. None of that can be read from the calls, because the names carry no meaning. The same opaque naming shows up across the Module1 helpers, and neighbouring tests and code are getting descriptive names too. So I am renaming the status graph and int array helpers to match: IntArrayAdd, IntArrayGetSize, IntArrayGetData, and StatusGraphCtrlSetCurrentValue, UpdateHistory, OnClick and GetGraphType.

This is a pure rename. The arguments, casts and assertions stay exactly as they are, so the test still pins down the same behaviour: the history holds a fixed window of three values and clicking cycles the graph type. The definitions in Module1 and every other caller still need a look so they all use the new names and the build stays consistent.